The real-mouse drag helper in the UI tests has an option to hold Ctrl during the drag so that a copy is made. Under Mono this has no effect, so the copy path cannot be tested this way. The helper should only do a plain drag, so it stops suggesting otherwise.

RealDrag drives xdotool. It moves to the source point, presses button 1, nudges 12 pixels to start the drag, moves to the target and nudges one pixel, then releases. When `ctrl` is true, the script also sends `keydown ctrl` at the target and `keyup ctrl` after the mouseup. Mono's drag loop passes no key state, though, so the DragOver and DragDrop handlers never see Ctrl. A "copy" drag done this way lands as a move. The flag looks like it works but tests nothing, so I am dropping the parameter rather than trying to fix the key timing.

Any test that wants copy semantics will raise the drag events with the Ctrl key state itself. I am noting that in a remark on the method. I still need to check every caller for a `ctrl: true` argument, because those calls will no longer compile and need rewriting. The plain drag script stays the same apart from the key steps. The drag-drop demo tests being extended should pin down the move case through this helper and the copy case through the raised events.